The updater reports a staged update as soon as an update is merely found, even though nothing has been downloaded yet. Because of this the app can offer "Restart to update" too early. It should say an update is staged only after its download has actually finished.

Right now `HasStagedUpdate` returns true whenever `_pending` is non-null. The check path assigns `_pending = updateInfo` as soon as an update is found, so the property already claims a staged update before any bytes have been fetched. If the download then fails or has not yet run, any UI or apply path that trusts this property would try to restart into an update that isn't on disk. The doc comment says the property means "downloaded and needs an explicit user Restart", and the code doesn't match that.

I'll keep `_pending` as the record of what was found, since the apply methods still need it. Next to it I'll track whether that same update finished downloading. The flag gets reset each time a new update is assigned in the check path. It gets set only after the download succeeds, at the point where the method returns true; a thrown exception skips it. I'll leave the `UpdatePendingRestart` fallback alone so the post-restart case keeps working.

Tests should cover three cases. Right after a check finds an update, `HasStagedUpdate` is false unless the fallback applies. After a successful download it is true. After a failed download it stays false.